Lane shading takes its column boundaries from whichever tile row has the most tiles. Two places scan for that row, and the boundaries depend on that row's tiles. Column boundaries should come straight from the render extent, so lane shading no longer depends on any particular tile row.

Right now this view picks fullRowIndex by scanning request.TileRows for the row with the most tiles, keeping the first on a tie, and passes that row to getLaneShadingParams. The geometry-args builder runs the same scan and stores it as FullRowIndex. In getLaneShadingGeometry, the first column tile's X coordinate and each next column boundary are read off that row's tiles. So shading relies on one row happening to span every column, and the same selection exists in two copies.

Tile columns are all one width, so the boundaries can be worked out from renderExtentXIS. The shading params can carry firstColumnTileXCoordinate and numColumns in place of fullRow. The boundary at index idx below numColumns is Start plus idx times Width over numColumns. At numColumns it is Finish, and past that it is int.MaxValue. That means the start-index list can get one more entry than there are columns. Here I drop the scan and call getLaneShadingParams with just request and baseDate. getLaneShadingParams still needs to derive those two values, and FullRowIndex and any other readers still need a look. A test should check boundaries for a ragged set of rows and the case of one column.